When generating a PDF or Excel report fails in RenderizaPDF or RenderizaExcel, nobody finds out. The user gets an empty or broken response, and no exception reaches the caller or the application's error handling. This makes failures like an unreadable stream, a closed response or a stream too large to convert to an int impossible to diagnose. Rendering errors should reach the caller so they can be logged and handled like any other error, instead of disappearing. Successful rendering should keep producing the same output.

RenderizaPDF and RenderizaExcel each wrap their whole body in a try block with catch (Exception) and an empty handler. Both methods clear the response content and headers, set the content type, write all the bytes read from the BinaryReader, flush, close the response and close the reader. RenderizaPDF also sets Content-Length. Anything that throws along the way is silently discarded: Convert.ToInt32 on a stream length that does not fit, a failing read, or an HttpContext.Current problem. The caller cannot tell a failure from a success, and the client may get a half-written response with nothing to explain it.

The fix is to remove the try/catch entirely rather than fill in the catch. I could log inside the catch and rethrow, but this class has no logging of its own that I'd rely on. Rethrowing would only add noise, and the callers or the application-level handler are better placed to decide what to do. Catching narrower exception types would still hide real faults. Letting exceptions propagate is the simplest honest behaviour, and the success path stays the same statement for statement.

One consequence is that if an exception happens before arquivoRenderizado.Close(), the reader is not closed on that path. Before, it was not closed either, because the catch swallowed the error without closing anything. So this is not a regression. The caller probably owns the stream anyway, and I need to check whether callers dispose it. Callers that relied on these methods never throwing also need a look, since any exception now reaches them. This fits the nearby cleanup, where the logo loading now wraps its FileStream and BinaryReader in using blocks.

A test should check that a reader whose read throws, or a missing HttpContext.Current, now surfaces as an exception from RenderizaPDF and RenderizaExcel instead of returning normally. A normal stream should still produce the same bytes, content type and, for PDF, the Content-Length header.